The hero star-up panel casts each attribute argument it passes to SetAttribute to PropertyIndex. The values are already PropertyIndex enum members, so the casts add noise for anyone reading the code. The calls should read cleanly and behave exactly as before.

In UIHeroStarUpCpt, after picking the star diff, I call SetAttribute five times for MaxHP, PhyAttack, MagAttack, PhyDefence and MagDefence. Each argument is written as (PropertyIndex)PropertyIndex.X. The operand is already a member of PropertyIndex, so the cast is an identity conversion. It changes neither the value nor which overload is picked, and it makes every line harder to scan. UIHeroLevelUpCpt has the same five calls with the same casts, and its SetAttribute takes (GameObject, PropertyIndex, bool). I tidy both panels together so they stay alike.

I drop the casts and pass the members directly. I keep the argument order, the IsMax flag and the spacing style so that nothing else moves. The only thing to confirm is that the star-up SetAttribute also takes a PropertyIndex parameter and not an int or a different enum. It probably does, given the level-up panel, but I check it before relying on that. Behaviour stays the same, so no new test is needed beyond a build and a quick look that all five rows still fill in on both panels.